Macros with more than 18 steps are handled badly. Timing data is built for step counts the macro cannot hold, and a key mask from a dropped step can carry past the cut-off. Over-long macros should be truncated cleanly at 18 steps, with nothing from the discarded steps leaking through.

In defineTimer, the loop reads interval_time_index for every i below MARCRO_KEY1_max_index without checking the count. The builder comment says max_index stops at 18, so a larger value means the macro data is invalid, and the loop probably reads past the stored intervals. I could clamp the count to 18, but that would silently produce partial timing for data that is already inconsistent. Instead I return the empty list when the count exceeds 18. Exactly 18 must still go through the normal path.

The other problem is in the two loops that fill macro.key_index. When index reaches 18 they break, but Keys still holds the mask accumulated for the step being dropped. Code after the loop probably uses Keys, so that step's keys could still be applied. Setting Keys to 0x00 right before each break stops this, and both loops need the same fix.

Tests should cover three cases. A max_index of 19 gives an empty timer list. A max_index of 18 gives the full list. A macro with more than 18 steps leaves no leftover key mask after building.